When the remote version file cannot be fetched (for example, S3 returns an error body in place of JSON) and a forced game or launcher version is configured, the updater currently fails in a confusing way: it does not cleanly report "cannot reach server". It should report the usual server-reach error once, for both the VersionManager and UpdateMainProcess paths, so users get a clear message.

Both VersionManager and UpdateMainProcess fetch the launcher and game version data and, if the fetch throws, call onException with Localization.ERROR_REACH_SERVER. Then, whenever Consts.ForceUpdateGameTo or ForceUpdateLauncherTo is set, they build the forced version by calling CreateApiGameFromVersionAsync or CreateApiLauncherFromVersionAsync on the fetched data. After a failed fetch that data is null. The forced build probably then fails on it as well, so the error the user sees is probably not the plain server-reach message. Because the forced version is derived from the fetched one, the right behaviour is to skip it when the fetch failed. I'll add a null check on the fetched object to each force condition in both classes. I won't try to build the forced version without a base, because it has nothing to derive from.

The test should publish the launcher, put an XML NoSuchKey body at prod.json, and put a valid versions.json that contains 0.9. It then forces the game to 0.9 and runs GetRemoteVersionsAsync on both classes. It must assert that exactly two ERROR_REACH_SERVER messages are collected, one per class, and reset the force in a finally block.